When a mail is sent through the add-in, the attachment copies it makes in the send file cache stay on disk after the send finishes or is cancelled. This includes both the attachments folder and the folders that hold big-file info. The cache keeps growing, and copies of sensitive files sit there indefinitely. The copies should be removed once the send handling ends, whatever the outcome. Tests should confirm that the cache is empty after confirm, cancel, and split sends. The password-check rules for free rules should also be pinned down by tests.

When the send hook handles a mail, it builds an `_xMail` whose `AttachmentsFolder` and `BigFileInfos` point into the folder returned by `AppFolder.GetSendFileCache()`. The cleanup block at the end of the hook releases the Outlook app through `ComReleaser.Release(_outlookApp)` and does nothing else, so each send leaves directories behind. I plan to delete them in that same block: if `_xMail` is not null, call `Deleter.DeleteDirectory` on `AttachmentsFolder` and on the parent directory of each entry in `BigFileInfos`. Putting the deletion there, rather than in `SendFinalProcess`, covers the cancelled path as well as the sent path, because that block runs however the send ends.

A few edge cases matter. `_xMail` can be null if the hook fails before the copy exists. A mail may have no big file infos. Each big file info sits in its own directory, so the parent folder has to be removed, not only the file. Code that builds an `_xMail` outside the send hook will now leave its copies behind until something else removes them. The test that builds `xMail` directly should therefore delete `AttachmentsFolder` and the big-file-info directory itself, and a comment should say that only the send hook cleans up. Without that, the later emptiness checks would fail.

The tests should assert that `Directory.GetDirectories(AppFolder.GetSendFileCache())` is empty in two places: after the confirm scenario, where one mail is sent and one is cancelled, and after the split-big-file send. In the same file I also want to pin down the free-rule receive behaviour with tests. With free enabled and an empty receive password, `PasswordManager.CheckRecivePassword` should return null for type "3", where the password mail is read by its own marker, and non-null for type "2".